When a second copy of an item is collected while the first copy's icon is still flying to its slot, the pieces and the flying icons get confused. The count can be wrong, or an icon can be left behind. Each pickup should land and add its own pieces, however quickly the pickups follow each other.

Right now addTheSame(pos, _has) sets curhas straight away and stores the flying copy in the shared tempImage field. The copy then tweens to its slot and calls moveTheSameOver, which calls the parameterless addTheSame. That one probably reads curhas and tempImage and destroys the copy. If a second pickup starts before the first lands, it overwrites both fields. When the first tween finishes, it then applies the second pickup's count and destroys the second icon, and the first copy is probably never cleaned up.

The fix is to capture the copy and its _has in the completion callback with a lambda. curhas and tempImage get set only when that copy lands, so the shared fields hold one pickup's data only for the short synchronous call to addTheSame. I keep the fields rather than reworking the parameterless addTheSame, because it probably has other callers. The test for this should tap the key and then tap the key part after only a short wait, while the icon is still in flight. It should then check that the counts and icons come out correct.